The boot test opens CoreGUI's main window with its own setup code. A new Task Manager test needs that same startup, and copying it into each test invites drift. Startup should live in one shared place, and the boot test should keep checking the same folders.

Right now BootBuildsTheFileSystemAndAppliesThePolicies opens a bare WorkFolder, takes CoreGUI.My.MyProject.Forms.Form1 and shows it, then loops over folder paths with a loop variable named folder. The Task Manager test will need that same startup before it writes c:\cgui\CGSYSPROC.gui and clicks the menu item. So I'll move the start into a WorkFolder instance method, StartMainWindow, which returns the shown Form1. OpenTaskManager can then build on it, and WaitFor can run the message loop until a label updates.

The boot test then binds the WorkFolder as folder and calls folder.StartMainWindow(). That name would clash with the loop variable folder, so I'll rename the loop variable to name. Everything else stays the same: the same directory list, the same assertion messages, and the programs subfolder checks after it. The test should still pin down that every boot directory exists once the window is shown, with nothing about it changing.